Oddy keeps playing his talking animation after the subtitles are dismissed, so he never returns to standing. Anything that waits for him to stand, such as probably the help button's tip, then does nothing. Also, if the player picks a second object while he is still walking to the first, the second action runs at once and then runs again when he arrives. Both should behave as in the game.

Right now nothing in character takes Oddy out of "char_talk" or "char_talk_noblink" once the text is gone. In Unity the talk clip simply ends, but here the state persists, so checkCurrentCharState("stand") keeps failing for whatever asks. I'll add one small routine. When game_interface has no textOnScreen and the animator is in either talk state, it plays "stand". I'll call it at the top of Update, before the early return for a non-moving Oddy. I'll also call it inside checkCurrentCharState, so a check made in the same frame the subtitles were clicked away already sees him standing. It deliberately touches only the two talk states. Other animations, such as emotions, are left alone, and while text is still on screen he keeps talking.

The double action happens in the arrival branch. It only checks that gi.currentAction is non-empty, yet currentObject may have changed to something chosen mid-walk whose action was already given. I'll also require currentObject's position to equal objectPosition, the point the walk was aimed at. Two objects sitting at the same position would still pass, but that seems acceptable. Tests should check three things. After a phrase is dismissed, the animator state is "stand" and the help tip shows. Looking at the box mid-walk gives the phrase exactly twice in total. He still reaches the shelf.